The lesson matrix code refers to several enum values under names that no longer match their definitions, so it does not build. The period distribution type appears as Weekly/Yearly in one place and WEEKLY/YEARLY in another. The grouping "none" value and the weekly-periods cell mode are also misnamed, and the lesson grid refresh call has the wrong signature. I want the matrix controller, grid and lesson-creation arguments to compile against the current definitions again. Period sums, grouping, sorting and cell text must behave exactly as before.

The controller's period totals check PeriodDistributionType.Weekly and .Yearly when Settings.KopplungenInSummeBeruecksichtigen is off. The grid checks the same type as WEEKLY and YEARLY, and LessonCreatedEventArgs sets it to WEEKLY. Both spellings cannot match one enum, so the references have drifted from the definitions. The same is true of GruppierungEnum.NONE, used in SortElementsIfNecessary and in a switch case, and of ZellenEnum.WOCHENSTUNDEN in the grid. UpdateMatrix also calls View.PopulateLessonGrid() without arguments, but the view method now takes a parameter.

I am updating every reference to the names the definitions use: WeeklyPeriods, YearlyPeriods, KEINE_GRUPPIERUNG and WST_ANZEIGEN. I am not adding alias members to the enums, because that would keep two names for one value, and the Weekly/WEEKLY mismatch shows how that goes wrong. For the grid refresh I pass null, keeping the old intent of "cancel editing of the old cell". I still need to confirm in the view that null means no particular lesson or selection and does not throw.

The grouping switch breaks on both the "none" case and default, so the rename changes nothing there. The early return in SortElementsIfNecessary must keep firing for the no-grouping setting. Other files probably reference the old names as well, so I will search the whole project for WEEKLY, Weekly, NONE and WOCHENSTUNDEN. Tests should cover these points:
- weekly and yearly totals accumulate separately when couplings are not summed, and a unit with two matching lessons still counts twice;
- the header text shows "(weekly/yearly)" only when the truncated yearly value is above zero;
- new lessons default to weekly periods.